Three outbound permit service calls (saving an account, updating permit account details, and inserting permit contacts) are fired off without waiting for them to finish. Because of this, a failure on the remote side never reaches our error handling or logging, callers get no exception, and the client can be closed while a request is still running. For the contacts insert, the client is never closed at all. These operations should complete before the method returns, surface remote errors through the existing catch blocks, and always release the client afterwards.

Right now saveAccount, the permit account details update, and insertMcsPermitContactsDtoList each call an Async method on the proxy client and drop the returned task. The comments already in the code say what that causes. In saveAccount the finally block may close the client while the call is still in flight, and remote errors never reach the catch. The update method has the same issue. insertMcsPermitContactsDtoList has no finally block at all, so its client is never closed. The catch blocks log at fatal level and rethrow a wrapped exception, but for these calls they only ever see failures that happen before the request goes out.

These methods are synchronous void methods. Making them async would ripple through the service interface and every caller, and I can't confirm that is acceptable without a wider look. So I'll block on each returned task with Wait(). That keeps the signatures unchanged. The call finishes before the finally runs, and a remote fault comes back as an AggregateException, which the existing catch of System.Exception already handles. Blocking can deadlock if a caller has a single-threaded synchronization context, so whether these paths run under one still needs checking. For insertMcsPermitContactsDtoList I'll add a finally that calls AppUtil.closeWebServiceClient(client), matching the other methods. I'll also rewrite the comments so they describe the blocking behaviour.

One edge case: the logged message and the rethrown message now hold the AggregateException text, not the inner fault. That makes the output a bit noisier, but nothing is lost, because the original is kept as the inner exception. Tests should use a fake client whose task faults and check that each method throws the wrapped System.Exception. They should also check that the client is closed only after the task completes, and that insertMcsPermitContactsDtoList closes the client on both the success path and the failure path.